The string helpers in the obdarix util class are hard to read because their local variables have meaningless names like num, num2, num3, num5 and num6. This is worst in separarComplex, which runs a counting pass and then a splitting pass. Anyone checking how empty fields, leading delimiters or trailing delimiters are handled has to work out which counter is which. I want the locals in separar, separarComplex and unir to have names that say what they hold, so the helpers can be reviewed and kept up safely. Their behaviour must stay exactly as it is.

The util class has three small string helpers. separar turns a string into an array using a StringTokenizer. separarComplex splits on a delimiter and keeps empty fields. unir joins an array with a separator and puts no separator after the last element. All three use locals named num, num2 and so on, which tell the reader nothing about their role. In separarComplex this is a real problem. The first loop counts fields, starting at one and adding one for each delimiter it finds. The second loop fills an array of that size using a position, a field index and the found delimiter offset. With names like num3 and num6 it is easy to confuse the position with the offset.

My plan is a rename only. The position becomes i, the field count becomes cant, the found offset becomes temp, and the write index becomes part. In separar and unir the loop counter becomes i. The two temp declarations sit in separate loop bodies, so they do not collide. I thought about going further and rewriting separarComplex on top of a library split. I decided against it. A library split could treat trailing empty fields differently, and the comments in this method depend on that handling: a leading delimiter gives an empty first field and a trailing one gives an empty last field. A rename cannot change behaviour, and I can check it by eye.

The edge cases stay exactly as they are. Each loop advances by temp + 1, so the delimiter is still assumed to be one character, as the comment already warns. The second loop still runs while i <= length, and it still takes the tail with the one-argument substring once no delimiter is left. That is what produces the empty last field for input like "a:". The first search still uses the indexOf overload without a start offset when i is zero. In unir, the check i + 1 < data.Length still decides whether a separator follows. I will not fix or change any of these quirks here.

Nothing else needs to change. The method signatures, including the [In] attributes, stay the same, so callers are not affected. The other helper classes are getting similar cleanups at the same time, such as dropping redundant casts and dead assignments, but those changes are independent of this one.

Tests should pin down the current results so the rename is shown to be neutral. separarComplex(":a", ":") should give ["", "a"]. separarComplex("a:", ":") should give ["a", ""]. An input with no delimiter should give a single-element array. For unir, a test should check that the separator appears between elements but not at the end. For separar, a test should confirm that the token count matches the array length.